The estimate details page's code-behind imports many namespaces it no longer uses: button and doc-designer components, administration components, job-request inventory charge pages, red-unit take-offs, estimate expense and inventory charge pages, and estimate edit pages. These stale imports couple the page to unrelated modules and make it unclear what it really depends on. They should be gone, and the page should build and behave as it does today.

At the top of this code-behind in the DetailsPages namespace there is a long run of using directives. Several of them look like leftovers: mibetix.UIComponents.Components.GenericControls.Buttons, mibetix.DocDesigner.Components, mibetix.Administration.Components, the JobRequest InventoryChargesPages namespace, RedUnitTakeOffs, the estimate ExpenseChargesPages and InventoryChargesPages namespaces, and EstimatesPages.EditPages. I probably don't reference any type from them in this file anymore. The other code-behinds I'm cleaning in the same pass have the same clutter, so this is part of trimming the estimates area's dependencies to what is used.

I only drop directives. I keep the rest, such as TextBox, Microsoft.JSInterop, RichTextEditor, Syncfusion Buttons and CRM, because it probably still supplies types. The risk is a type that resolves only through one of the removed namespaces, or two namespaces whose same-named types become ambiguous, or no longer ambiguous, once one goes. The compiler catches this, so a clean build with no new errors is the main check. Razor markup imports come from _Imports or the .razor file itself, so component tags should be unaffected, but that still needs a look. There is no behaviour change to test. The page should just open and work as before.